The invoice report row class reaches every column through a field with an opaque name, c39ccf6433e952511679407a9022939a4. It works, but nobody reading or maintaining the accessors can tell which table it is without tracing the field back. Other report rows in the same namespace have the same problem. I want this row to refer to its table under a readable name that follows the tableXxx convention the report rows are moving to, here tableReportInvoice. Every property and null helper must behave exactly as it does now. This keeps the report code reviewable.

Today every member of this invoice report row goes through this.c39ccf6433e952511679407a9022939a4 to fetch its DataColumn. That covers the OverDueDay and OverDueDescription properties and the IsXNull/SetXNull pairs for InvoiceID, Code, CustomerID, CustomerName, Date, CurrencyCode, Total, Balance2, DueBy, PaymentTerms, Status, TotalReceived, OverDueDay and OverDueDescription. The getters index the row with that column and cast, to long or string in the visible properties, inside a try that catches InvalidCastException. The setters write through the same indexer. The Is helpers call IsNull and the Set helpers store Convert.DBNull. The logic is fine. The only issue is that the table field's name says nothing about what it holds.

The cause is simply the identifier. Every access reads as an unclear hex-like token, so a reviewer cannot tell that these columns belong to the invoice report table. Sibling row classes have the same problem and are being renamed to tableReport21, tableReport29 and tableReport33. So I am following an established convention, not inventing one, and tableReportInvoice fits it.

I could avoid the field and go through the row's Table property with a cast at each access. That adds a cast to every read and write and departs from how typed rows are normally written. I could also add a second, well-named property that aliases the old field, but then two names mean the same thing and the opaque one lingers. A straight rename of the field keeps the access pattern identical: same field read, same column property, same indexer. The behaviour cannot drift, and the file reads cleanly afterwards.

The rename has to be complete or the class won't compile. These accessors are only part of it. The field's declaration, and the place it is assigned, probably the row constructor taking a DataRowBuilder and casting this.Table, still need a look so they use the new name. Any partial-class extensions or other code in the project that touch the old field name also need checking, since they would break at build time. Since the other report rows are changing in step, I'll keep the naming consistent across them. I'll also confirm nothing reaches this field by name through reflection. That is unlikely for a private row field, but worth a quick search.

As for edge cases, nothing about null handling or casting changes. A DBNull cell still makes the typed getter fail its cast and land in the existing catch. Is*Null still returns true only for DBNull. Set*Null still writes Convert.DBNull and remains subject to the column's AllowDBNull setting. The column objects themselves are untouched. Only the expression that reaches them is spelled differently, so column ordinals, types and constraints stay as they are.

A test should pin down that behaviour is unchanged. Build a dataset containing the invoice report table, add a row, and round-trip values through OverDueDay and OverDueDescription. Check that each SetXNull makes the matching IsXNull return true and that clearing a column leaves the others alone. Check that reading OverDueDay on a null cell still raises the same exception type as before. A build of the whole project is the other half of the check, because a missed reference to the old name shows up there, not at run time.